When a LungSmoke object is disabled, it does not stop puffing. Its collider can stay enabled and the particles can keep playing. When it is re-enabled, extra smoke loops can stack up, so it puffs more often than it should. Switching it off should stop the smoke at once, and switching it back on should resume a single puff cycle.

Right now OnEnable calls StartCoroutine(this.Smoke()), and OnDisable calls StopCoroutine(this.Smoke()). That stop call creates a fresh enumerator that never ran, so it stops nothing. The running loop survives a disable/enable cycle. Each re-enable then starts another loop, and they stack. OnDisable also leaves particleSmoke playing and smokeCollider enabled if the object is mid-puff. Smoke reschedules itself with StartCoroutine(this.Smoke()) after its 2-second wait, so the whole chain goes untracked.

I'll switch every start and stop to the string form "Smoke" so StopCoroutine actually finds the running coroutine. The self-restart at the end of Smoke has to use the string form too, or the next iteration escapes the stop. In OnDisable, when started, I'll also call particleSmoke.Stop() and set smokeCollider.enabled to false. That way a mid-puff disable leaves no collider or particles behind. I'm keeping the started flag logic as it is.

A test should disable the object partway through a cycle and check that neither the collider nor the particles are active. It should then wait, re-enable, and count smoke sound effects to confirm only one loop resumes.